GSM request blocks such as the TX DAC request lose their own settings when they go through .NET serialization, whether a block is saved, copied or sent between application domains. Only the state the base request handles comes back. The timeslot activity, modulation, burst length, data type, data size and the eight per-timeslot DAC arrays are missing. The same gap exists for the TX PCL, RX align, TX align and call requests. Each of these requests should round-trip through serialization with every field intact, so that a restored block behaves exactly like the original.

GsmTXDacRequest sits on a base request that probably takes part in custom serialization, since it has a protected constructor taking SerializationInfo and StreamingContext and a GetObjectData that can be called from derived classes. The derived class today has only its normal constructors, including the private one that takes band and channel. Custom serialization therefore writes and reads only what the base writes. The derived fields are dropped on the way out and left at their defaults on the way back in. The fix is for the class to take part in the same pattern.

I will add a private deserialization constructor that chains to base(info, context) and reads each field back. Value types use their typed getters, such as GetUInt16 for modulation, burstLength and dataSize. The enums GsmTimeSlots and GsmTxDataTypes, and the UInt16[] DAC arrays, use GetValue with a cast. I will also add an explicit ISerializable.GetObjectData that first calls base.GetObjectData and then adds each field under the same name the constructor reads. The implementation is explicit, probably because the base already exposes GetObjectData and I want the derived data always written. Whether the base method is virtual, and so could be overridden instead, still needs a look. Attributes alone will not do, because the base controls the process through ISerializable. The key strings must match exactly between writer and reader, or deserialization throws. The DAC arrays can be null, and AddValue and GetValue pass null through, so no special handling is needed.

GsmTXPclRequest, GsmRXAlignRequest, GsmTXAlignRequest and GsmCallRequest need the same treatment for their own fields. A test should serialize and deserialize each type with non-default values, compare every field, and include arrays of different lengths and a null array.